Sorting the ElnoRex list by name crashes when a name has no digits at all, or when its number is too large for a 32-bit integer. Both the initial name ordering and the column comparison fail in these cases. Names like these are legitimate and should be handled. Such names should sort without errors. A digitless name should come before the numbered names that share its letter prefix, and very long numbers should still compare correctly by numeric value.

Two places sort by the digits in a name, and both do it with int.Parse. OrderElnoRexsByName orders by the first run of letters and then by the first digit run. The row comparer near line 512 does the same for its two rows. Regex.Match returns an empty Value when a name has no digits, and int.Parse throws on that empty string. It also throws when the digit run overflows an int. The comment on OrderElnoRexsByName even states this limitation. A single odd name is therefore enough to break the whole sort.

I'll use BigInteger.TryParse instead, which needs a using for System.Numerics. That handles arbitrarily long digit runs without any overflow. Switching to long would only push the limit further out. When parsing fails, which here happens for the empty match and for non-ASCII digits that \d also matches, I fall back to BigInteger.MinusOne. Real matches are non-negative, so digitless names land first within their letter group. Both sorting paths must use the same fallback, or the column sort and the initial ordering would disagree. I'll also update the comment.

Tests should cover these cases. A name without digits should sort before "A1" under the same letters. "A10" should come after "A9". A name with a digit run longer than int's range should sort correctly against a short one. Leading zeros like "A007" should compare equal to "A7" numerically.